Bond allotment uploads misbehave in two ways. The "max 6 digits before the decimal" check on Allotment Price is wrong: a valid price such as 123456.50 is rejected, while 1234567.5 and whole numbers like 1234567 pass. Also, when two allotment files are uploaded at the same time, their error logs get mixed, so one upload's log can show rows or application numbers from the other. Prices should be rejected only when they have more than six digits before the point, with or without a decimal part. Each upload should return only its own error log. A failed save should be reported as a failure.

The allotment price rule only runs when the value contains a ".", and then it fires only when the point is at index 6. That means exactly six integer digits, which is legal. So 123456.50 gets the error, 1234567.5 slips through, and an integer price with no point is never checked. I'll count the integer part as the position of the point, or the whole length when there is none, and flag it when that count is greater than 6. That covers all three cases. A test should upload 123456.50, 1234567.5 and 1234567 with the quantity left blank, and pin the exact concatenated ErrorMessage text: only the "Alloted Qty is blank" error for the first row, and the price error as well for the other two.

The mixed logs come from sbErrorReport and dtUploadResult being plain static fields in ImportBondTransactionAllocation. Concurrent calls to SaveUploadedData share the builder and the result table, so rows end up in the wrong log. The cleanest fix would pass these through as locals, but that means changing every validation helper's signature. Marking both fields [ThreadStatic] isolates each call with a much smaller change, and it works because the method is synchronous and stays on one thread. Two things still need a look. The fields must be re-created at the start of each call, not just null-checked, because pool threads get reused and could carry over stale state. Also, a ThreadStatic field's initializer only runs on the first thread. A test should start two 3000-row uploads behind a barrier and check that each log holds only its own ApplicationNo and exactly 3000 rows.

While here, the catch in the upload path logs the exception but leaves dsResult set, so the caller treats a failed save as a success. I'll null it in the catch. SaveUploadedData should then mark the response as failed and add the existing failure message when the result set is null.